The data synchronization form no longer builds, because it still refers to the old CAM member of the PublishType enum, and shared enum members have been renamed elsewhere. Bring the form in line with the current names so that the client compiles. The CAM publish handling should behave exactly as before.

The form refers to PublishType.CAM in two places. One drops the CAM entry from publishTypeSource when the license check fails. The other loads the existing CAM publishes through _databaseSyncPublishesAppService.GetListAsync, so that it can count today's entries. The enum member is now Cam, and other members have been renamed as well, such as ImportOrderLogStatus.Successed and the UPIType barcode values. So these references no longer compile. The simplest fix is to use the new member name. I don't want an alias or a cast to an integer value, because that would hide future renames.

The logic stays the same. The FindIndex/RemoveAt guard still handles a missing entry, and the date count still compares on ToShortDateString. I should search the rest of the project for other uses of PublishType.CAM, and also check any code that stores the enum by name, such as strings or serialized values, since a rename would break those. A quick test should confirm that the CAM option disappears when the license check fails and that CAM publishes still list correctly.